The generated Rewired wrapper classes (ControllerTemplate, ControllerMapWithAxes, Player, InputActionWrapper, SharedInputState and others) no longer agree with how `IL2CPP.il2cpp_runtime_invoke` takes its exception argument. Each wrapper hands in the exception slot as a `ref` argument, and the native binding probably now declares that slot as an out-value, so these call sites no longer compile. Every wrapper getter, constructor and method that calls into native code needs to build again. Native exceptions must still be reported back and rethrown as managed exceptions, exactly as they are today.

Each wrapper member here follows one pattern. It declares an `IntPtr` for the exception, initialised to `default(IntPtr)` or `IntPtr.Zero`. It builds an argument array, which is null or a zero pointer for the parameterless getters and a two-slot `stackalloc` array for the `ControllerTemplate` constructor that takes `target` and `element`. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments, and the exception slot passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` checks that slot before the returned pointer is read, unboxed or wrapped.

The problem is in how the exception slot is passed, not in the pattern itself. The slot is only ever written by the native side. The caller never hands a meaningful value in, which is why every site fills it with a default first. If the binding declares that parameter as `out`, C# rejects `ref` at the call site, and every wrapper fails to build. I still need to confirm the current declaration in the IL2CPP interop class. The fix is to pass the slot with `out` everywhere: `value` in `ControllerTemplate`, `exc` in `DirectionalElement`, `ControllerMapWithAxes` and `Player`, `intPtr` in `InputActionWrapper`, and `intPtr2` in `SharedInputState`.

I could add a compatibility overload that keeps taking `ref` and forwards to the `out` form. I am not doing that. It would keep two spellings of one native call alive and hide the fact that the value is produced rather than consumed. Changing the binding back to `ref` would also compile, but it describes the native contract less accurately. Since every caller already treats the slot as output only, switching the call sites is the smallest change and the most honest one.

The semantics should not shift. With `out`, the callee must assign the slot, so the existing default initialisers become redundant. They are harmless, and I will leave them in rather than make the edit noisier. `RaiseExceptionIfNecessary` still runs immediately after each call and before any use of the result. That ordering is the important part: for the Vector2 getters, the boxed value is copied from native memory only after the check. For the constructor, a native failure still surfaces after the native object exists, so nothing half-built looks valid. Sites that discard the return value, such as `ApplyUpdateLoop` and the constructors, keep only the exception check.

The change is not confined to this file. The same call shape appears across the Rewired wrappers, and probably in more generated classes beyond the ones I have open. I plan to search the whole project for `il2cpp_runtime_invoke` calls whose final argument still uses `ref` and convert them all. A build that succeeds with none left over is the real completion signal. Any hand-written code calling the invoke function needs the same treatment. The variable names differ between files, so the search has to key on the call, not on a name like `exc`.

A test should pin down two behaviours. First, a normal property read, such as `ControllerTemplate` `left` or `rotation`, or `DirectionalElement.value`, should still return a wrapper, null for a zero pointer, or the correct Vector2. Second, when the native method throws, the call should raise a managed exception rather than return garbage, which shows the out-slot is still filled and checked. A constructor case, such as `SharedInputState` or the two-argument `ControllerTemplate` constructor, should also be covered so that argument passing through the `stackalloc` array is exercised alongside the new exception slot.